The entity logic classes do not compile against the EntityLogic base they now inherit from. That base declares its lifecycle hooks (OnInit, OnShow, OnUpdate, OnHide, OnAttachTo, OnAttached, OnDetached) as public, and user data comes in as Il2CppSystem.Object. Our overrides are still protected, and several still take a plain object. C# refuses to change the access level on an override, so the whole scripts assembly fails to build. Every entity logic must override these hooks with signatures that match the base, so the game builds and runs again.

In this file, OnInit, OnUpdate, OnHide, OnAttached and OnDetached are all declared protected override. OnInit already takes an Il2CppSystem.Object and casts it to an Il2CppSystem dictionary to pull out "timer2Form". So the parameter types here are already right, and the mismatch is only the access modifier. An override must keep the accessibility of the member it overrides. The base EntityLogic now exposes these hooks as public, so every protected override is a compile error. The fix is to make each of them public override. The bodies stay as they are, including the null check on baseCardSlotEntityLogics in OnHide and the UpdatePosition call in OnUpdate.

I could wrap the base in an adapter class that re-exposes protected hooks, but that would add a layer to every entity type for no behavioural gain. Matching the base directly is simpler. I am also making the abstract InitBaseRecipeInfoList public. That is probably needed so it stays consistent with how these classes are exposed, and so subclasses in other files can override it with one agreed accessibility. Each subclass that overrides it must switch to public too, or it will stop compiling.

Other entity logic classes need the same treatment. Their overrides also still take a plain object for user data, so they need the parameter type changed to Il2CppSystem.Object as well as the modifier. I still need to check the remaining subclasses, including every InitBaseRecipeInfoList implementation. The real test is that the assembly builds. Beyond that, showing this entity with a timer2Form in userData should still initialise timeLimit, and hiding it before the slot array is assigned should not throw.